In the item information dialog, the upgrade button for SS-grade weapon and defence gear is always disabled. So a player cannot reach the kingdom stone those items belong to from the inventory. The button should be usable for SS gear at any level and should open the dialog of the item's kingdom stone, where the player can raise the stone's level.

Right now the enable check for gear in ItemInformationDialog requires the item to be at its grade's max level, and it also explicitly requires the grade not to be SS. SS gear can never enable the button. The click handler already has an SS branch that calls OnCreateKingdomstoneInfoDialog, and its comment warns that the handler must be set or the click throws. So the path exists but cannot be reached. I'm changing the condition to max level OR SS, so non-SS gear still needs max level and SS gear is enabled at any level.

Enabling the button creates a new risk. Any owner that opens this dialog without setting OnCreateKingdomstoneInfoDialog would throw on click. InventoryWindow needs to assign it and implement it: request the current kingdom stone infos, update KingdomStoneManager, then open the stone dialog for item.Info.KingdomStoneID. Other callers of SetData probably need a look too. The test should press the button on an SS item below max level and check that the correct stone's dialog opens. It should also confirm that using the stone's materials levels the stone on the server.